Test 01-32 covers the duplicate-code path on 勘定科目 input (mnuMsKanjoKamokuInput). It sends Escape through a hand-built keydown message and a reflection call to WndProc, not through the same keyboard path the other steps use. It also checks nothing right after Escape, and it never confirms that the screen can still be closed once the duplicate error has been answered. Wanted: Escape goes in like the other keys. Right after Escape, the cursor stays in the code column, 131 is kept and the edit has ended. After Enter moves on, 終了 (F12) closes the screen without an error.

Right now the test types 131 into the head-search box and Enter, then 111 and Enter over the code cell. It checks that the duplicate message left the cell in edit with the row unchanged. Then it finds the last focused control and builds a WM_KEYDOWN for Keys.Escape. It calls PreProcessControlMessage on it and, if that does not process it, invokes WndProc through reflection. Finally it pumps DoEvents and presses Enter. This Escape skips the WM_CHAR and WM_KEYUP that the shared Keyboard helper in J02SwJobTests sends for the other keys (every key but the Down arrow gets a WM_CHAR). So the test does not send Escape the same way as the other keys. Also, nothing is recorded between Escape and Enter.

The Keyboard helper can learn "^" as Escape, with character 27. It also has to leave "^" out of the took-field bookkeeping, the same as "~", "v" and "<". With that, the test drops its reflection block and just types "^". That is better than keeping a private Escape path here, because every test that needs Escape then goes through the same keydown, char and keyup sequence. It also lets me remove the BindingFlags use from this test, though the import may still be needed elsewhere in the file.

After Escape I want one captured string holding the active column, the code cell text and view.IsCurrentCellInEditMode. I expect "1 131 False": the cursor still on the code column, 131 kept (not 111), and the edit closed. The existing Enter check stays "2 131 普通預金". As the last step, F12 goes to the focused control through U2AcrossScreensTests.KeyToFocused, and screen.IsDisposed is recorded. That proves the refused duplicate leaves no state that blocks 終了.

One edge case is the character message for Escape. A grid editing control might react to char 27 as well as to the keydown, so the assertion right after Escape is what makes sure a double handling does not alter the cell or the column. Another is closing with F12: if the screen asks a confirmation question on close, the job's answer function (returning False) decides the outcome, and "closed" would catch that. Job.Errors staying empty and no message containing エラー still cover the whole sequence, including the close.